The ad manager breaks when a scene lacks the placeholder objects it expects. With the icon set to webview, or a random pick landing on a retag or webview, a missing icon base throws, and showing or hiding the icon throws too. Banner show and hide calls also fail when the nend banner placeholder was never found. The same throws happen under the default mode when the base is missing. On a scene change, the i-mobile big banner and icon are removed based on the banner's mode instead of their own, so they can linger. Ads should degrade quietly: skip what is missing and keep the rest working.

Today the icon branch of the manager assumes TargetIconBase exists. In the "webview" mode it retags the base, looks up AdWebViewIcon and calls WebIconDisp. The "rand" cases and the default case retag the base unconditionally. If the named base is not in the scene, each of these dereferences null. The icon show and hide paths for webview also call VisibilityOn and VisibilityOff on adwebviewicon. That field is only assigned inside the webview branch and the webview case of rand, so when neither ran it stays null and those calls fail as well.

My fix is to guard each use of TargetIconBase, and the webview lookup that depends on it, with a presence check. The Debug.Log lines stay outside the guard so the chosen mode is still logged. The nend icon itself does not depend on the base. So with a missing base the webview mode falls back to just the nend icon, which is what the Japanese comment should say. I also guard the two adwebviewicon calls. I prefer guarding at each use over bailing out of the whole method. Bailing would also drop the nend icon, and the point is to lose only the pieces placed on the missing object.

For banners, the four show and hide methods test BannerControll, which is the inspector switch. They then call into nendadbanner, which is only usable if the nend placeholder was actually found. I'll key these methods on BannerOnFlg instead. It is probably the flag that records a successful lookup of the nend banner placeholder, but I still need to confirm where it is set. I also need to check that it can only be true when BannerControll is true, so the inspector switch still gates these calls. I'll update the class summary to say banner calls also need the placeholder.

SceanMove has an inconsistency. All three i-mobile removals read PlayerPrefs "BannerMode", so the big banner and the icon are only cleaned up when the banner happens to be i-mobile. Each check should read its own key: "BigBannerMode" for imobileBigBanner and "IconadMode" for imobileIcon. The banner removal still runs when ads are off, and the other two stay inside AdFlg.

In the related classes, two fixes need to happen alongside. First, the webview icon scripts append the query string onto their URL field every time they display. After iconDestory and a second display, the address doubles up. Building the address in a local variable keeps the field a stable prefix. Second, AdWebViewBanner carries on after failing to find its base, using a stale or null object. It should return early. Its footer address is also missing the "aid" key name.

Tests should cover several things. With all modes set to webview and TargetIconBaseName pointing at a name that doesn't exist, startup should not throw, no web icon should appear, and AdShowIcon should still show the nend icon. A banner web view asked to display on a missing base should not throw and should create nothing. For SceanMove, with the icon in i-mobile mode and BannerMode set to nend, the i-mobile icon should go while the i-mobile banner stays. After iconDestory, displaying the icon again should load the same URL as the first time. The footer URL expectation should include "aid=10131".